Loading a dialogue tree from XML can read past the end of the node being parsed. When a node's element lacks one of the children the parser looks for, the search runs on into the following nodes. That node then picks up the wrong values, and the shared reader is left too far along, so later nodes are skipped or misread. Each node's parse should stay inside that node's own element, so trees load the same way they were authored.

The parsers for the conversation node, action, data check, local call and random choice each wrap the incoming reader with XmlReader.Create(a_Reader, a_Reader.Settings) and then call ReadToDescendant and similar methods on the wrapper. The nearby comment says a subtree reader is meant to keep reads inside the node, with StepOut then moving the outer reader on. A reader made by Create over another reader is not bounded to the current element, though. It shares the underlying position and will search to the end of the document. So if a child such as "actor", "interface", "objectIn" or "lowestIndex" is missing, or appears only in a later sibling, the parse takes data from the wrong node and moves the outer reader past nodes it has not parsed yet.

XmlReader.ReadSubtree gives exactly the bounded view the comment describes. Its reads stop at the node's end tag, and when it is closed the outer reader sits on that end element. This also drops the dependence on a_Reader.Settings. ReadSubtree needs the outer reader to be on an element when it is called, so the callers' positioning needs a check. StepOut also needs a look, since it probably assumed the old position after a node was read. The subtree readers should be closed or disposed so the outer reader advances cleanly. A test should load a tree with several consecutive nodes where an earlier node omits an optional child. It should assert that this node does not take the sibling's value and that every later node still loads with its own data.